The billing-settlement tests (BkAbrTests) still build parts of the database schema themselves. The constructor creates AdressStamm as program updates 52 and 108 would, and the test for the result in the prescription adds VoPoLogDatum to Vorschreibungen as update 76 would. The test database these tests start from is now expected to already carry those updates. Against that schema the tests' own schema statements fail before any assertion runs. The tests should work against the schema as it now stands, creating no tables and adding no columns, and still set up the same data.

Right now the constructor of BkAbrTests runs a CREATE TABLE for AdressStamm, with a comment naming updates 52 and 108 of lanvoVan. It then inserts Maier and Huber with positional VALUES lists. ErgebnisInVorschreibung_UnterDemPostenDesMwstSatzes calls Ergebnis and then runs ALTER TABLE Vorschreibungen ADD COLUMN VoPoLogDatum, under a comment about update 76. That only works if the database the tests open lacks the table and the column. Once the starting database includes those updates, the CREATE and the ALTER hit objects that already exist, and the setup probably throws before the form is ever opened.

The cause is a fixture that now matches the program's real schema, not a bug in the forms under test. So the fix is to drop the schema-building statements and their update comments, not to guard them with existence checks. A check would keep two copies of the schema in sync by hand, and that drift is what broke the tests. The other test classes follow the same pattern. ListenTests drops its CREATE TABLE AdressStamm and its ALTER TABLE BnBankVerbind. NorsaRiaTests drops its ALTER TABLE AfDaten and its CREATE TABLE AdressStamm. DebKredStammTests and AdressLabelTests drop their CREATE TABLE and the added AdrSubBnSammelkonto column. ListenTests also turns two inserts into updates, for setting 665 and the standard Namenslisten text, so the updated fixture probably seeds some rows as well.

The data inserts need care. The old AdressStamm inserts give 19 positional values, which matched the table the test used to build. The real table evidently has at least one more column, AdrSubBnSammelkonto, since DebKredStammTests already passes a 20th value for it. A positional insert of 19 values would then fail on the column count. I'll name all 19 columns explicitly, from ADRNummer through AdrEndDatum, and keep the values unchanged. The remaining columns are then left to their defaults, and the insert does not depend on how many columns the fixture has or in what order.

For the same reason I'll give the BeSchlDaten insert inside the For Each loop a column list: BeSchlObjNr, BeSchlBeNr, BeSchlSchlPos, BeSchlAbDatum, BeSchlBisDatum and BeSchlBetrag. I don't know for sure that this table's shape changed in the fixture, so that needs a look. Naming the columns costs nothing, though, and guards against the same failure. The values stay exactly as before: object 12, the unit number from the split string, key position 1, the same date range, and the share of 60 or 40. The BestandseinheitsDaten and BestandnehmerDaten inserts already name their columns, so they stay as they are.

In the prescription test I keep the AllgPostenDaten insert for item 41 and the ObjEntgPoDaten link, which now lead the Sql call directly. Whatever the form writes into VoPoLogDatum now goes into the column the fixture provides. It is worth checking that the fixture column has the DATE type the ALTER used to add, so the form's write still succeeds.

For verification, the existing tests are the check. Each BkAbrTests case should build its data without error on the updated fixture. The prescription test should still find the −60 result under item 41. Tests that read addresses should still see Maier and Huber at Hauptstraße 1, 1010 Wien, with door numbers 1 and 2. Nothing new needs asserting. What matters is that no test in this file issues DDL for what the program updates create any more, so a later fixture refresh won't break them in the same way.